When welds are read straight from the machine rather than from a saved file, the readout should be handled exactly as opening a file is. The grid should fill, the weld chart should draw, the map should centre on the current weld when GPS data and a network are available, and the weld tools and filters should switch on. For machine type 2 the tools should stay disabled. Today only the file-open path does all of this. That makes a fresh machine readout less useful than the same data saved and reopened.

At present the file-open handler loads the file into TextBox1 and then does everything else inline inside its Try block. It calls Read_info_line. For any machine type other than 2 it runs Dane_eop, otherwise it clears DataGridView1. If Wczytane_dane is set, it refills the grid through Fillgrid_eop with the operator and weld-number filters. When Stary_program is False and the GPS flag, network availability and internet_ping are all true, it initialises the map in WebBrowser2. It draws the chart with WykresFast. Finally it enables or disables the menu items, toolbar buttons, date pickers, combos and radio buttons and picks a tab. None of that depends on where the text in TextBox1 came from. It is simply trapped inside the handler, so the machine readout path cannot reach it without copying the whole block.

Copying it would give two long sequences of Enabled toggles to keep in step. The block already has duplication inside it: ToolStripButton2, 5 and 7 are enabled twice in the same branch. A second copy would be worse. I will lift the sequence into its own Sub, Przetworz_tekst, that works only on the current form state. The file handler keeps its dialog and reading code and calls that Sub in place of the inline block. The addmarker local moves along with it, because only the map code uses it. The readout path can then call the same Sub once its text is in TextBox1. I still need to look at where the serial readout finishes, so that the call happens after the full text has arrived.

The call in the file handler stays inside the existing Try. A failure during parsing or map setup still ends in the plikerror MessageBox, so that path behaves as before. The machine path gets no such wrapper for free, and I have to decide there how an exception from Dane_eop or the map calls is reported. The map code calls WebBrowser2.Document.InvokeScript directly. If the page is not loaded yet when a readout completes, that probably throws. This is more likely from the machine path than after a user has interacted with the file dialog.

While moving the type-2 branch, I will address the third tab by its control, TabPage3, not by TabControl1.TabPages(2). A positional index silently points at the wrong page if tabs are reordered. I should confirm in the designer code that TabPage3 is the page meant here. TabPages(1) and SelectTab by index are left as they are.

One thing needs a closer look. The comment says Wczytane_dane is set inside Dane_eop and not cleared here. With repeated readouts in one session, a type-2 readout after a normal one would still find it True and refill the grid from the earlier welds. The extraction does not change that, but calling the Sub more often makes the case easier to hit.

A test should check several things. Opening a file still fills the grid, selects the first row when gridIndex is above zero, draws the chart and selects tab 1. A machine readout of the same text gives the same grid and enabled controls. A type-2 readout disables the print menu items, ToolStripButton2, 5, 6 and 7, the filters and the second and third tabs, and selects tab 0. The map is only initialised when the GPS flag is 1 and both network checks pass.